The service layer can start and cancel a backup and can start a restore, but it has no way to drive either operation through to completion. The UI cannot ask the printer to move on to the next backup resource, or to finish a backup with or without packing the files into one archive. It also cannot send the next file of a restore or finish a restore. Multi-step backup and restore therefore cannot be completed from the application. These steps need to be available through the system-settings service, its real implementation and the mock, with the same error reporting as the other calls.

The system-settings service implementation wraps each print-service operation the same way. It builds a key of the form "SystemSetting_<op>_" plus RetryableServiceProxy.cmdId and passes a lambda to RetryableServiceProxy.start. That lambda builds the request object and calls the generated *Async method, passing the completion handler as the user state. A private *Completed handler, subscribed in the constructor, casts e.UserState back to the typed Action and invokes it. The service reference has been regenerated, so the proxy now has continueBackup, endBackup, continueRestore and endRestore operations, their completed events and their event-args classes. Nothing in the service interface or its implementation exposes them yet, and that is why the flow stalls after the first step.

I'll add four methods to the interface: ContinueBackup, EndBackup(doCompress), ContinueRestore(fileName) and EndRestore, each reporting a ServiceResult. I'll implement them by copying the existing pattern exactly rather than writing something new. A shared generic helper would cut down the repetition. But every other call in this class is written out in full, and the request types differ in their fields (doCompress on endBackup, fileName on continueRestore). Keeping the same shape makes the new calls easy to review next to cancelBackup and startRestore. It also keeps the key naming consistent, which probably matters for logging and for how RetryableServiceProxy tracks calls in flight.

The error path needs care. The generated Result getter calls RaiseExceptionIfNecessary, so touching e.Result after a failure would throw inside the completion callback. I therefore check e.Error first and return early. On error I log the exception. If RetryableServiceProxy.stop reports that a retry is allowed, I log "{0} retry(only once)" and start the stored action again with the flag set to false, which probably stops a second retry. Otherwise I call the callback with ServiceResult.Error. Only on success do I pass e.Result.result to the callback. stop has to be called before that branch on every completion, so the key is always released.

One thing is easy to miss: the four new *Completed events must be subscribed in the constructor alongside the certificates handlers. Without that, the async call completes, but nothing casts the user state back, so the callback never fires and the UI waits forever. The private handlers are one-liners that cast and invoke, matching the others.

Beyond this file, the interface gains the four declarations with doc comments. The mock needs implementations that call back with ServiceResult.OK, so that builds using mocks still compile. I still need to confirm that the mock also covers ContinueBackup. Any view model that walks through a backup or restore step by step will then need to chain these calls. That belongs to separate work, and I should check whether callers already expect these names.

A test should pin down a few things. Against the mock, each method should call back once with OK. Against a fake proxy, doCompress and fileName should land on the outgoing endBackup and continueRestore requests unchanged, and a successful response's result should be passed straight through. A first failure should trigger exactly one retry. A second failure should produce exactly one ServiceResult.Error callback and never read e.Result.